The tab strips in the guild screens and the lobby chat need one-tap switching, and nothing currently checks it. These are the guild window's info and members tabs, the basic-info and news tabs on a member's page, and the chat window's all and guild tabs. A tap on a tab should switch to it at once, light only that tab, and show only its content; on the chat window it should also change which messages are shown. The same behaviour is being pinned down for the ranking and achievement windows. A regression test should cover all three guild and chat strips in one lobby session.

Tabs across the game's windows are UIToggle checkboxes. Each tap should flip the lit state and show the matching panel. In the guild area, the guild window, the member news page and the chat window each have their own tab strip. They are reached through different paths: the guild opened from the lobby, a member row's news button, and the lobby's chat button. A broken strip could need a second tap, leave two tabs lit, or leave a stale panel visible. Nothing in this guild test class exercises switching back and forth, so I want one test that walks every strip, with the toggle states and panels as the oracle.

The test runs inside a GameHarness lobby. First it clears leftover messages with CloseLeftMessages. Then it opens the player's own guild with two members: the player as NGMR_MEMBER and "Bob" as NGMR_MASTER at the next UID. The info tab asks for the guild's board, so the fake server replies with an empty GS_NEWGUILD_BOARD_GET_ACK once ChatManager's IsStartGuildChatInfo check allows it. The test goes to the members tab and back to info. It asserts info is on, members is off, and InfoDetail is active. Comparing the two values as one tuple means a single failure shows both, which catches the case where two tabs stay lit.

For the member page, I go back to the members grid and find Bob's row. I look for the label whose text is "Bob" and take its parent's Button_News, rather than relying on row order. That uses Linq's First, so I need System.Linq. Bob's page is Guild_MemberNews2. Tapping its news tab must send GS_NEWGUILD_MEMBER_NEWS_GET_REQ, which I expect from the server so the request cannot go unnoticed. Back on the basic-info tab, the toggles should read true and false, and BasicInfo should be active. I then close both windows with their Win/Button_Close buttons so the lobby is clear for the chat step.

The chat step has a timing edge. The lobby main dialog may not be visible the frame the guild window closes. So I run up to 90 frames until LobbyMainDlg is visible, then press Btn_OpenChat. I tap the guild tab and then the all tab, checking both toggle values each time. I also assert that ChatManager's ChatViewType is CT_ALL at the end. Lit toggles alone would not prove that the message filter moved back.

The ePACKET_ID enum needs PROTOCOL.GAME.ID. I plan to use the Click, Button, and PressLobbyButton helpers from LobbyMenuTests through a static using, as the ranking tests do. OpenOwnGuild, Member, and MembersTab are guild-specific helpers I expect to reuse, but I still need to check their exact signatures before relying on them. If a strip turns out to need a fix in the dialog code, this test will show it. Whether one is needed is something I still have to confirm.

The test should pin down five things. One tap changes the lit tab. Only the tapped toggle is on afterward. The tapped tab's panel is the active one. Switching to the news tab fetches the member's news. Returning to the chat's all tab restores the all view.